The Vulkan backend has many casts that do nothing, such as `(ulong)` on buffer sizes that are already the right type. They add clutter, hide the real types, and probably raise redundant-cast warnings. Remove them across the backend without changing behaviour.

In the luminance meter setup in VkRenderStateManager, `LuminanceBytes` is cast to `(ulong)` before it goes to `_ctx.CreateBuffer` and `MapMemory`. That only makes sense if the constant has some other type. I take it that `LuminanceBytes` is already `ulong`, or converts to it implicitly without loss, so the cast does nothing. I need to confirm its declared type first. If it were a signed `int` field that is not a constant, the implicit conversion would not compile and dropping the cast would be wrong. The same reasoning covers `UboSize`, `EntryStride`, `CommandStride` and the `GetQueryPoolResults` size arguments in the other files.

I only remove the casts. I don't retype the constants, because the generated IL should stay the same. Where a cast changes the type of an expression, as in the `(float)` on `width`/`height` or `(nint)` around a product, I check the operand types before editing. There are no new tests to write. The test is that the build passes with redundant-cast warnings gone and the existing rendering tests still pass.